When an invoice is posted to accounting, the per-article counterpart accounts are chosen and filtered as if every invoice were a sale. Supplier invoices need the purchase-side accounts and the purchase validity check. Otherwise purchase postings can land on sales accounts or be wrongly kept or dropped.

In this posting path, the code builds the per-article counterpart accounts from the invoice lines with ResolverContrapartidasArticulos. It then narrows them with SoloLasCuentasDeArticuloQueSirvenV774 before handing them to CrearApuntesPorArticuloV1. Neither call is told whether the third party is a supplier. The comment still speaks of "cuentas de ventas del artículo", so resolution and filtering probably default to the sales side even though esProveedor is in scope here. The purchase posting elsewhere already passes true to SoloLasCuentasDeArticuloQueSirvenV774, but not to ResolverContrapartidasArticulos. This path only needs to forward esProveedor, so one helper serves both cases. Adding a separate purchase branch would duplicate the posting logic.

ResolverContrapartidasArticulos probably needs a signature with the supplier flag, since SoloLasCuentasDeArticuloQueSirvenV774 already takes one. Every other caller has to be updated to match, and I still need to check each one and what it passes. A test should post a supplier invoice and a customer invoice through this path and pin that each uses its own article accounts and filtering. The customer invoice must post as it does today.